The first-launch window still carries a Cancel path, which is dead code. Its only caller, the first start, passes canCancel false, so Cancel never appears. The window should plainly offer OK alone, with the code and its doc comment saying so, so nobody maintains a layout that never shows.

FirstLaunchWindow takes a canCancel flag. When it is true, the constructor creates a Cancel button at (314, 206), sets it as CancelButton and moves OK to (218, 206). Otherwise OK sits at (314, 206). The one caller is the first start, and it passes false, because there is nothing to go back to. So the Cancel branch and the shifted OK position are never used. I want to drop that branch and always place OK at (314, 206). The caller then keeps getting exactly the layout it gets today.

I could remove the parameter altogether, but that means touching the caller too. For now I keep the constructor signature and rewrite the doc comment so it says the single caller passes false and only OK is offered. Dropping the flag later is a small follow-up, after I confirm there are no other callers. The check to make is simple: the first-launch window shows only OK at (314, 206), has no CancelButton, and still applies the settings on Load as before.